Several helper methods in this file store a result in a local variable only to return it on the next line. The extra temporaries add noise without adding meaning. This is a readability cleanup to return those expressions directly. Behaviour, return values, exception handling and resource disposal must not change.

Four methods follow the same pattern. One builds a new Bitmap from an image decoded out of a stream inside a using block and assigns it to `img`. One assigns `XDocument.Load(filePath, LoadOptions.None)` to `doc` inside a try. One assigns `sb.ToString()` to `returnCode` after the replacements. `StripHTML` assigns the result of `WebUtility.HtmlDecode` to `result`. Each of these names is used exactly once, on the following return, so inlining them is a purely mechanical change.

The one point to check is the using block around `decoded`. Returning `new Bitmap(decoded)` directly still builds the copy before the using block disposes `decoded`, so the existing comment about surviving stream disposal stays true. In the XDocument case, load failures are still caught by the same catch, because the call stays inside the try. I keep the `decoded` local in `StripHTML`: it names a step in the middle of the method rather than only the value being returned. Existing tests for these helpers should pass without any changes.